FINCAS > Gestión Lotes has no automated check for opening a lot's information from the grid's context menu. A user types the farm's code, presses Tab to list its lots, right-clicks a lot's row and picks "Información Lote...". That should open the lot information screen for that row without an out-of-range error, because the right click is what selects the row. A regression here would block users from the lot screen, and nothing would catch it. I want a test that drives this real flow through the main menu and fails if it breaks.

The lot management screen, frmGestionLotes, is reached from mnuLotesCania. Typing a code in txtCodCliente and tabbing out fills dgDatos with that farm's lots. The context menu item mnuInformacionLote then opens frmInfoLote for a lot. That handler probably works from the grid's selected or active row, and the screen is meant to select the row under a right click. If that selection did not happen, the handler would likely index into an empty selection and raise ArgumentOutOfRange instead of opening anything. I still need to confirm in the form code exactly how the row is picked. None of this flow is covered by the existing tests in this class, which so far check things like article stock.

I will add one test to the existing class and reuse its helpers: Preparar, SesionGrilla, Campo and SesionGrilla.Clic. Calling the menu handler directly would skip the part that matters, which is the right click choosing the row. So the test goes through the session the way a user does. It opens the form from the main menu, focuses the code box, types "97521" and {TAB}, then right-clicks a cell of the single listed row with Clic(..., true). Only after that does it trigger the menu item with PerformClick.

The data has to look like what the application itself leaves behind. I create a cane client with InsertarClienteCania and a lot 7 with InsertarModificarLotesClienteCania. Creating a lot through frmInfoLote in Nuevo mode also writes a period and an FCLote row, and I don't want to drive that whole screen here. So I insert the FCPeriodos period and the FCLote row directly with OleDbHelper. The values mirror what that screen writes: period 1 spanning CURDATE() to one year later, and the lot marked EsActual. If the grid's query joins on the period, a bare lot without these rows might not show up at all. Then Rows.Single() would fail for the wrong reason.

Opening frmInfoLote goes on to call Proc_FCLote_Seleccionar, which returns no PrimeraFechaFinCosecha. The information screen would then stop there for reasons unrelated to the menu. So I set s.Responder to catch frmInfoLote as soon as it appears, record that it opened, and close it. Any other window returns false so the session still handles it normally. That failure in the information screen is a separate matter and outside this test.

The test pins down two things. First, none of the messages the session collected mention ArgumentOutOfRange, and the assertion prints all messages joined with " | " so a failure is readable. Second, the flag shows frmInfoLote actually appeared. Checking only the absence of an error would pass even if the menu silently did nothing. Checking only that the screen opened could hide an exception that was shown and then dismissed.